The game hard-codes backslashes when it finds its executable folder and when it builds the objects folder paths. On systems whose directory separator isn't a backslash, finding object files fails or cuts paths in the wrong place. Object lookup should work on any platform.

Right now this routine takes the entry assembly's Location and cuts it at the last '\\'. It then appends "\\objects\\" + obj_path + "\\" and lists the entries matching find_name with Directory.GetFileSystemEntries. Each returned full path is cut after its last "\\" to get the file name, and the extension is dropped at the last period. On a system using '/', LastIndexOf('\\') returns -1. Remove(-1) then throws, or a path without the separator gets mangled, and the file-name extraction leaves the whole path in place. That's the whole problem: a separator is assumed, not asked for.

I'll cut at Path.DirectorySeparatorChar both for the executable folder and for the entries' names. That is the character GetFileSystemEntries actually returns. I'll build the suffix with '/', since both Windows and Unix accept it, and LoadConfigFile and the save/load code already use "/objects/dat/".

The same backslash cut sits in LoadConfigFile, CheckSaveData, the save/load code and the save-menu states, so those change in step. A test should check that obj_name comes out as the bare stem on a '/'-separator system.